The camera's follow logic still looks up a PlayerController on its target. Players are now driven by MovePosController, the component that carries the player ID used for networking and rounds. The camera should follow the same controller the rest of the game uses, so camera tracking keeps working.

Right now CamController keeps a private PlayerController field. It fills that field in two ways: with target.GetComponent<PlayerController>() when a target is set, and through SetPlayerController(PlayerController). WorldManager calls that setter when it attaches the main camera to a spawned player. Player movement and identity now sit on MovePosController; the new RoundManager calls GetPlayerID on it. So the camera's lookup would probably come back null, or at least point at a component that is no longer the one driving the player. The direct fix is to retype the field, the GetComponent call and the setter parameter to MovePosController. I would rather do that than keep both types or add an adapter, since nothing should still depend on the old controller through the camera.

The WorldManager call site has to change in step, because it passes player.GetComponent<...>() into the setter. I still need to check how the rest of CamController uses playerController, such as which members it reads. Those members must exist on MovePosController, or the class will not compile. The null-target path stays the same. A test should check that a spawned player's camera gets a non-null MovePosController and follows it.